The casting indicator for hidden weapons (anqi) is wrong. When the next cast level costs goods, the check reports that casting is possible even if the player lacks those goods, and it stops looking at the remaining weapons. When the player lacks a token (currency) cost, an earlier success is not cleared. The indicator should reflect whether the player actually holds the required goods or tokens.

In the per-weapon check in AnQiManager, I look up the AnqiCastLevelDataItem for the current castLevel. When castGoodsItem.goodses is non-empty, the inner loop compares each required number against the owned count and breaks on a shortfall. After that loop, flag is set to true unconditionally, so the goods comparison has no effect. The following break probably leaves the loop over mAnQiList, which skips every later weapon. The tokens loop also runs for every weapon whose goodses list is empty. On a shortfall it breaks without clearing flag2, so a true value from an earlier token keeps standing.

My fix sets flag to true before walking the goods and drops it to false on the first shortfall. I remove the unconditional assignment and the early break, so the remaining weapons still get checked. I limit the tokens loop to levels whose goodses list is empty, so a level's cost is judged on goods or on tokens, not both. I also set flag2 to false when money falls short. A simpler option is to keep the early break and only move the assignment, but that would still skip later weapons.

One caveat: flag and flag2 can now be overwritten as the loop moves from one weapon to the next. How the callers combine them still needs a look.

Tests should cover these cases:
- Goods are insufficient: flag must be false.
- Goods are all sufficient: flag must be true.
- A goods-cost level: it must not consult tokens.
- A token-only level with too little money: flag2 must be false.